In the grid tooltip handler of the inventory UI, the local variable that holds the tooltip to show is named "txoto", which reads like a typo and says nothing about its purpose. It should get a clear, descriptive name so the handler is easier to read and maintain, with no change in behavior.

The tooltip handler declares a ToolTipControlInfo local named txoto and initializes it to null. It returns early if there is no GridView under the mouse via gridControl1.GetViewAt. Further down, once key and contenido are worked out (contenido falls back to StringFormsUtil._invTooltipEntrada in one branch), it builds the ToolTipControlInfo into txoto and assigns it to e.Info only if it is not null. The name is unclear and looks like a misspelling, which slows anyone reading the method.

I'll rename it to infoTooltip. That matches the Spanish-leaning naming already used here, like contenido, and says what the variable holds. The variable is local, so only its declaration, its assignment, the null check and the assignment to e.Info need updating. Nothing outside the method can refer to it. No test is needed beyond confirming that it compiles and the tooltip content is unchanged.